Several indicator calculations give wrong results. A rolling "up" sum covers one bar more than the requested period. A routine that runs to completion still reports failure. The DKX line weights raw closes instead of its own series. Indicator values and success reporting should be correct.

The rolling loop near the top counts j from i down to i - optInTimeN inclusive, so each window spans optInTimeN + 1 bars and every "up" total is one period too long. Making the lower bound exclusive gives exactly optInTimeN iterations. The existing j - 1 >= 0 guard still covers the first bars. A test should confirm that a window of N bars sums exactly N differences. Separately, the routine just before the DKX calculation falls through to return false after finishing its work. Callers probably read that as failure, so the normal end should return true. Any early-exit paths still need a look.

In DKX, the comment describes weights from 20 on the newest bar down to 1, divided by 210. That weighted sum should run over mData, which is probably the prepared per-bar value. Instead it reads closeData[i - j]. Switching the source keeps the weights and divisor unchanged. A test should check DKX against a hand-computed weighted average of mData.